POSChannel has to hand IFSF traffic to the existing IFSF message processing and get the reply frames back. Today that processing only works behind its own TCP listener, so the IFSF route on POSChannel cannot use it.

The IFSF handling also has several bugs. DSP limit requests store the device ID as grade, mode and device. Price change requests are parsed but never applied. Authorize amounts are converted through a string parse. Every FDC timestamp uses 12‑hour hours with no AM/PM, so afternoon times are ambiguous.

All of this needs fixing so POS clients get correct, usable replies.

The IFSF channel's constructor always builds a TcpListener on the given port and starts ListenForClients, so each instance owns a socket. The parsing, dispatch and framing are private to that receive path: EnqueueReceivedData splits the bytes into XML messages, ProcessMessage handles each one, and buildMessage frames the reply. POSChannel's IFSF route already has its own connection and needs only that middle part. I would rather make an instance able to run without listening than copy the parsing into POSChannel. I'll treat port 0 as meaning processing only: the listener object is still constructed, but the thread is not started when the port is 0. I'll then expose an internal method that takes the raw bytes, runs them through EnqueueReceivedData and ProcessMessage, and returns the framed replies using the instance's encryptiontype. Replies that are empty or equal to "UNHANDLED" are skipped, so the caller only gets real frames to send. Alongside the other log names I'll also set an "-invalid.txt" log file name for the port.

The DSP limit branch is plainly wrong. It reads DeviceClass's DeviceID attribute three times, into devclass, devid and grade. The grade belongs in the Product element's ProductNo attribute, and the mode in its FuelMode's ModeNo. I'll read those and call SaveDSPLimit as grade, mode, device. I still need to check SaveDSPLimit's signature to confirm that order, because the current call passes device first and it is not obvious which order was intended.

The price change branch parses the product number and new price and then drops them. I'll also read the FuelMode ModeNo and enqueue a ScheduledPriceChange on GDM.scheduledPriceChanges with an effective time of now. That way the change goes through whatever already drains that queue rather than through a second path. I should check that the consumer accepts productno and fuelmode as strings in the form I pass.

In the authorize branch, curm is built by formatting a decimal times 100 to a string and then calling General.ParseInt. A decimal product such as 12.50 × 100 probably formats with a fractional part, which ParseInt may reject or misread. A direct int cast avoids the string. It truncates any sub-cent fraction, which is acceptable for an amount already in currency units. Every FDC response formats FDCTimeStamp with "hh", which gives 01–12 with no AM/PM marker, so I'll switch all of them to "HH". The hex conversion in the send path now goes through General.CharStringToHexString rather than Utils.

There are a few edge cases. A port‑0 instance still logs "POS Channel Started", which is harmless. It must never call Start on the listener. If ProcessMessage throws, the exception surfaces to the POSChannel caller, so that side should guard it. If one call carries several concatenated messages, each reply comes back as its own entry in the list.

Tests should check several things:
- Constructing with port 0 binds nothing.
- Feeding a framed GetFPState request returns one framed reply.
- An unhandled message yields an empty list.
- A DSP limit request stores the ProductNo, ModeNo and DeviceID in the right slots.
- A price change request enqueues one entry with the parsed product, mode and price.
- An authorize with a two‑decimal max amount passes the right integer in cents.
- A timestamp produced at 15:00 reads 15, not 03.